The server list breaks when a registered host's game name has fewer fields than the current format, such as an older client advertising "6|Dave|2|0|0|0". Such a host should still appear as a clickable entry with its name and player count, just without any option icons. It must not raise errors or disturb the other entries. Mixed client versions can then see each other's games instead of the lobby failing on one odd entry.

In NetworkController, each host's gameName is split on '|' into hoststrings. The code sets the button's interactable state and adds its click listener. Then it toggles the icon children by reading fixed positions, starting with hoststrings[3] compared to "200" and "300". The guard I am adding tests for fewer than 7 parts, so the later checks probably read up to index 6. A six-field name like Dave's throws an out-of-range exception there. That probably stops the list from finishing and leaves an error logged.

The smallest fix is to stop handling that entry once the button text, interactable state and listener are set, using `continue` when there are fewer than 7 parts. I prefer this to padding the array or guarding each index separately. A short name carries no reliable option flags, so showing no icons is more honest than guessing. The risk is that icons then stay in whatever state the item template gives them. In the test scene, SceneBuilder creates the icon children active, so a skipped entry would wrongly show every icon. I set them inactive there, because the entries that are not skipped have their icons set explicitly anyway. Whether the real item prefab also defaults its icons to hidden still needs a look.

The test should register a six-field host next to the existing ones. It should then check that "Dave" appears in the polled host list and that the shown button reads "Dave  player: 1/2". Engine.Errors must stay empty. The existing assertions on the Carol and Me icons must still pass, which shows that full-format entries are unaffected.